Each module view builds PcxFeature point features with its own special-type and unit labels. One view uses none and meter, another uses meters and degrees, and another uses geoUtm and utmGeo. Coordinate types are just as mixed. These labels should be one consistent, short set. Then features and coordinators mean the same thing in every module, and code that reads them does not have to handle several spellings.

In this view, BP1_ToFeature and the destination-feature builder both construct a PcxFeature with SpecialType.none. They call CreatePointFeature on SourcePoint or DestinationPoint with metricUnit.meter. The shared enums are being reduced to a short vocabulary: SpecialType gets na, geo and utm, and metricUnit gets m and deg. So none and meter probably no longer compile here. These points are plain, not geographic or UTM, so the right mapping is na and m, not geo or deg. The geographic views are where deg actually applies. The template and non-template branches, and the IsValidPoint guard on the destination, keep their logic. Only the enum members change.

The other module views must be migrated the same way, including the Coordinator TypeOfCoordinate values (geo, xyz, utm). Further callers of the enums still need a look. Anything that persists or compares these enum names, such as XML export, probably needs checking too, in case the names are serialized. A test should confirm that a feature built from this panel carries SpecialType na and unit m.